When a company is loaded by its id, we get back only its id, name and GST number. Its PAN never reaches the application. GSTR-1 submit and file needs that PAN, because the company's digital signature is registered at the portal against it. The loaded company should include its PAN.

The lookup by CompanyMasterId selects CompanyMasterId, CompanyName and GSTNo from CompanyMaster. It then builds a CompanyMaster from them, or returns null when no row matches. The PanNo column exists on the table, since the new GSTR-1 tests insert it. It is just never read, so a caller that picks a company has no PAN to pass into the DSC signing and filing flow. I'll add PanNo to the select list and map it onto a new PanNo property on the entity. I could have the GSTR-1 form run its own query for the PAN, but that would split one company record across two reads. Keeping it in the existing lookup means every caller gets it.

I'll use Convert.ToString, as GSTNo already does, so a NULL PanNo becomes an empty string and doesn't throw. Other places that build CompanyMaster, such as list or search queries, probably need checking too. A test should load a company saved with a PAN and check that PanNo comes back. It should also load a company without a PAN and check that it comes back empty.